The Missed Calls filter in the timeline checks `MissedCall` twice in its condition. It works, but it reads like a slip, and a reader may wonder whether some other call type was meant to be there. The condition should list each matching action once. Missed calls and voicemails should still show under this filter, as the comment says.

In the filter switch, the `MissedCalls` case sets `ret` from three comparisons on `verlaufItem.Action`. Two of them are the same `MissedCall` check, and the third is `Voicemail`. The repeat changes nothing, because OR-ing the same test twice gives the same result. Still, a reviewer could take it for a typo, where a second value such as a rejected or unanswered type was meant. I can't tell that from these lines, and the comment names only missed calls and voicemails. So I drop the duplicate and keep exactly `MissedCall` or `Voicemail`.

The behaviour stays the same, and the `Voicemail` case still matches only voicemails. A test should pin down that `MissedCall` and `Voicemail` items pass the Missed filter and that other action types do not. It should also check that a voicemail shows under both filters. Any other action types in `VerlaufItem.ActionType` probably deserve a quick look to confirm none should count as missed.